The Oracle delegate wrappers route events to the ANSI SQL hooks through a redundant upcast of `owner` to `SqlDelegateProvider<TContext>` on every call, as in the `OraByDefault` Visit and BeforeChildren routing. This makes the generated-style code noisy and hard to review. The calls should read plainly while still reaching the same ANSI hooks with the same node types.

Today the `OraByDefault` delegate's Visit and BeforeChildren overrides cast `owner` to `Miberia.AnsiSql.AST.SqlDelegateProvider<TContext>`. They also cast the node to `SqlByDefault` before calling `VisitByDefault` and `BeforeChildrenByDefault`. Since `OraDelegateProvider<TContext>` derives from `SqlDelegateProvider<TContext>`, the provider cast is probably just an upcast. I drop it and call through `owner` directly. I keep the node cast so overload resolution still targets the `SqlByDefault` signature and not an Oracle-typed one.

The risk is a same-named member on the Oracle provider hiding the base hook. In that case the call would bind there instead of the shared handler, so I need to check that no `VisitByDefault` or `BeforeChildrenByDefault` overload on `OraDelegateProvider` takes an `OraByDefault` or `SqlByDefault`. The same cleanup goes across the sibling delegates, such as ViewSpecification and CreateTypeStart, where I add the explicit node cast. The summary above this Visit still says both casts are explicit, so it needs updating. A test should confirm that an overridden base `VisitByDefault` and `BeforeChildrenByDefault` still fire for an `OraByDefault` node.